The reaper's minimum speed and the first buff's duration depend on unrelated audio settings: the reaper-cut sound cooldown and the maximum sound distance. Retuning the audio quietly changes gameplay. These two values should be set on their own, with the same values they have today (0.1 and 20 seconds). The buff comment should also name the right enum.

Right now `fix_min_reaper_speed` is initialised from `zConfig.fix_reaper_cut_sfx_cd`. Its comment says they share the value 0.1 so the slowest reaper matches the cut-sound cooldown. Entry 0 of `buff_time` is `sfx_max_dist`, which the comment gives as 20. Both links are coincidences, not real dependencies. A speed floor and a buff duration have nothing to do with a sound cooldown or an audio falloff distance. Anyone tuning sound would change gameplay without knowing. There is one more risk worth checking. If those audio fields are static fields declared later in the class, static initialisation runs in textual order, and the reads could see zero.

I'll replace both with literals: 0.1f for the minimum reaper speed and 20 for buff key 0. This keeps behaviour the same, as long as the old comments' numbers are accurate. I won't add a shared named constant, because the values are only equal by chance. The buff comment now says the keys are `zUserData.BUFF_TYPE` values and the durations are in seconds. The old reference to `zEncourageReward.ENCOURAGE_TYPE` is probably not how lookups happen, but I should confirm that where `buff_time` is read. A test should check that `fix_min_reaper_speed` is 0.1, that `buff_time[0]` is 20, and that keys 1 and 2 are still 30. It should also check that changing the sound settings leaves all of these unchanged.